Saved characters don't come back the way I left them. When the custom ped is restored from its saved data, the nose width ends up on the wrong face feature and the nose peak is not restored at all. The walking style also doesn't stick after the model is swapped back in. Changes to nose width, nose peak and barber hair don't reliably carry over either. Reloading a character should reproduce exactly what was set in the menus.

The restore path runs once after the face preset call and again in a second block further down. In both places it calls SetPedFaceFeature(1, noseWidthData), and no call passes nosePeakData. The menu handlers use index 0 for nose width and index 1 for nose peak, so on restore the width lands in the peak slot and feature 0 is never set. The fix is to apply noseWidthData at 0 and nosePeakData at 1 in both places, and to correct the comment so it says indices 0–19. The other file has the same kind of gap. NoseWidthChanged and NosePeakChanged only apply their values, unlike NoseLengthChanged, so the fields they should fill are never updated there. I'm making those two handlers store into this.noseWidthData and this.nosePeakData. The barber handler will also copy the selected hair into hairNumberData. Whether these values get written to the config is probably handled elsewhere and still needs a look.

The movement style block passes `entity` to the walk natives. The model swap earlier gives the player a new ped, so `entity` probably still points at the old one. I'm reassigning it from Game.Player.Character right before the movement style branch. I'm doing that rather than rewriting every call, because the later code presumably relies on `entity` too. A test should restore a profile with distinct nose width and peak values and check that features 0 and 1 match. It should also check that the walk clip applies to the current player ped after the swap.